When the credit statement is printed from the exchange panel, the panel stays busy until the printer notice is dismissed, so the operator cannot do anything else meanwhile. The panel should be released as soon as the statement is read, and printing should happen after that.

Right now the method sets ExchangeBusy, tries to fetch the statement through PdvSyncClient, and falls back to a locally built statement with FromServer = false. It then awaits PrintExchangeTextAsync inside the same outer try. The finally block that clears ExchangeBusy therefore only runs after printing finishes, including whatever printer prompt it shows. A read failure surfaces as InvalidOperationException and sets an error message.

I'll hoist the statement variable out of the try and move the print call to after the finally, so ExchangeBusy is cleared first. The catch then has to return, otherwise it would print with an unassigned statement, which the compiler would reject anyway. I'm not making the print fire-and-forget: awaiting it keeps exceptions observed. It does mean a second request could start while the first is still printing, which seems acceptable. A test should check that ExchangeBusy is false when printing begins, and that nothing is printed after a read error.